The static counter in Bubble that tracks how many bubbles have been popped toward the next coin has the cryptic name `itt`. Anyone reading the pop and bomb logic has to work out what it counts. It should have a self-describing name, with behaviour left exactly as it is.

The field is a static int shared by every bubble. Its doc comment only calls it a "static counter", and the name `itt` reads like a loop index. In the pop branch, once it reaches 4 it goes back to 0, the fill image is emptied, a coin sticker is spawned and the bar is updated with 5. Below that, the bar is updated with the current value and then the counter is incremented. In the bomb branch it is set to 0 and its value is written into `fill.fillAmount`. So it is really a count of consecutive pops toward the next coin, and `popCount` says that.

This is a pure rename. I keep the `>= 4` comparison, the order of the `UpdateBar` call and the increment, and the assignment of the zero into `fillAmount`. The field is private static, so no other file should refer to it. Any test should confirm that pop, reward and bomb behaviour are unchanged after the rename.